The value-setting helper in `standard` supports targets that nothing uses. Every caller passes a null property, so `SetValue` only ever assigns to fields. `parse` also has an enum path that appears unused. The helper should handle only the field assignment and string/IConvertible parsing that callers rely on, so it is smaller and easier to follow.

Today `SetValue` takes its type from `property.PropertyType` when a property is given and from `field.FieldType` otherwise. It returns early on empty text for non-string types. Otherwise it parses the value and assigns it to whichever member it has. `parse` returns strings as they are, runs enums through a case-insensitive `Enum.Parse` on the trimmed text, and sends everything else through `Convert.ChangeType` with the invariant culture. Since every call passes a null property, the property branch never runs. I'll read the type straight from the field and assign the parsed value in one call. I'll keep the parameter list so call sites don't have to change in this step.

Dropping the enum branch is the risky part. `Convert.ChangeType` can't turn a name into an enum, so any enum field routed here would start throwing. Before removing it, I need to confirm that no caller targets an enum-typed field. Changes elsewhere probably remove the last such use, but I have to check. The empty-string early return and the trimming stay as they are.

Tests should pin down four things:
- String fields receive the text untrimmed.
- Ints, bools and floats parse with the invariant culture, including surrounding whitespace.
- Empty text leaves a non-string field unchanged.
- Empty text is still assigned to a string field.